The printer calendar test answers the modal printer options dialog with its own timer, as each test class does in its own way. That code is duplicated and easy to leak. If the dialog never appears it never gives up, which can leave a run hanging. The test should use the shared way the other test classes answer modal dialogs.

Today the test builds a 200 ms Timer. On each tick it walks Application.OpenForms and clicks the AcceptButton of any GridViewPrinterOptionsDialog it finds. It then calls setupThePrinting and disposes the timer only after that call returns. So if the assertion throws, the timer is never disposed and keeps ticking into later tests. The timer also keeps clicking every matching dialog on each tick, and it never cancels a form that stays open. The shared Answers helper now does this job. It answers only modal, visible dialogs that open after it starts, one action each and in order, and it cancels any extra dialog and any dialog it has not answered by its time limit.

So I wrap the call in a Using block on Answers, with one action that clicks the form's AcceptButton. Disposal then happens even on failure. Answers hands over a plain Form, not the dialog type. That is fine, because AcceptButton lives on Form. The test should still pin down that setupThePrinting returns True once OK is accepted.